The view model's navigation calls to the identity form and global search pages rely on bare nameof references that depend on a broad namespace import. That import is unneeded and makes the names ambiguous now that pages are organised under a features namespace. Navigation should keep targeting the same routes, with the references unambiguous and the file free of stray imports.

Right now the view model navigates with nameof(IdentityForm) and nameof(GlobalSearch), and the file imports TelroVo.Core.Mobile.Abstractions.Services.Implementations. Pages now sit under a Features namespace; another view model already switches from nameof(Pages.CaseSelector) to nameof(Features.CaseSelector). Unqualified names in this file can either resolve through that import or clash with a same-named type. Qualifying them as Features.IdentityForm and Features.GlobalSearch makes the intent explicit. Since nameof yields only the last identifier, the route strings stay "IdentityForm" and "GlobalSearch", so the registered routes do not need to change.

I drop the Implementations using because nothing left in this file probably needs it. Another option is a using alias per page, but qualification matches what the sibling view model does. The build is the main check. A test could confirm that the identity form and global search commands still call NavigateToAsync with the same route names and the same parameters, including the search text for global search.